Two bugs to fix. First, on the demo menu, holding the mouse button down for a few frames starts the game more than once: the menu button sound plays repeatedly and the start sequence is kicked off several times. One press should start the game exactly once.

Second, switching music again while a previous switch is still fading can leave the wrong track audible or at the wrong volume. The newest requested track should end up playing at its full configured volume, and the old track should stop.

In DemoStartGui.Update, the start condition is Input.GetMouseButton(0) together with fadeColor == Color.clear. GetMouseButton is true on every frame the button is held. fadeColor probably stays clear until the coroutine begins changing it, so a press held across several frames plays the MenuButton sound and starts StartGameCoroutine several times. Checking fadeColor alone is not a reliable guard. I'll add a private isStarting flag, set it on the first accepted press, and test it in the condition. Switching to GetMouseButtonDown would also work, but an explicit flag stays correct however the input is read. The test should press for three steps, release, wait, and then assert one MenuButton sound, the "main" scene, no DemoStartGui left, and no errors.

In MusicManager, FadeHelper runs its loop on audioSources[audioIndexToFade] and assumes nothing else touches that source. When PlayMusic is called again mid-fade, a new fade starts on a source an older coroutine is still driving. The older one keeps writing volume every frame and then runs its end-of-fade handling, which can override the newer fade. I'll keep a per-source counter, fadeCounts. Each fade takes a number from it when it starts and exits after its yield if a newer fade has since taken a number. This avoids tracking and stopping coroutines by handle. The test should play LevelMusic, switch back to MenuMusic 0.5s later, wait, and assert that the menu source is playing at its Volume, the level source has stopped, and there are no errors.